The employee IDs the server assigns now start with "KB" rather than "UC". The tests still expect and inject "UC"-prefixed IDs. Because of this they check the wrong format or feed in IDs that no longer match what the app produces. They need to follow the new prefix.

This test signs a user up through the emailed link, advances time and then waits with Until. It waits for gamedata.LogInAccountType to be 1, for workdacar.userid to start with "UC", and for the app to be Idle. After that it checks that the stored PlayerPrefs "userid" matches. The ID prefix has changed to "KB", so the "UC" check no longer holds and the wait would fail. The assertion has to look for "KB". I keep the other conditions as they are and keep the check on the prefix only rather than a full ID, because the numeric part is assigned at runtime.

The same prefix turns up in the report and company tests. Those hard-code IDs like "UC0001" and "UC9999" for punches, CSV rows and the failed-join case, so they need the same switch to "KB". The "UC9999" case is meant to be an unknown ID that gets "無法加入". After the switch it should stay unknown under the new prefix, so the test still exercises a well-formed ID that matches no one, not a malformed one. Any remaining "UC" literals in other tests or fixtures probably need a look too.